Throughout the protocol message classes, every call to the shared byte-conversion and parsing helpers has to be written as `Helper.Helper.Something`. The class name collides with its namespace, which makes call sites noisy and easy to get wrong. Callers should be able to write `Helper.Something` directly, with no change to how messages are built or parsed.

Inside the `ITV2ProtocolLibrary` namespace tree, the simple name `Helper` probably binds to the `ITV2ProtocolLibrary.Helper` namespace before it reaches the class of the same name. That is why this message class writes `Helper.Helper.VariableBytesFromNumericValue`, `Helper.Helper.GetFirstVariableBytesAsIntFromByteArray` and `Helper.Helper.AddResetKeyIfPanelResets`. The cause is the shared name, not these calls. I will resolve the collision once, at the helper's own definition, so that `Helper` names the class everywhere. Then I will shorten each call site. I prefer that to adding a using-alias in every message file, which would only hide the clash file by file.

The change has to reach every message class in both V129 and V202, including calls such as `ConvertVariableBytesToInt` and `PrintByteArrayAsString`. Otherwise any file still written as `Helper.Helper` stops compiling. I am also dropping the `BRAVEBEX.Enterprise.Server.ProtocolInterface` using in files where it appears no longer needed, and I still need to confirm nothing there relied on it.

Behaviour must not move. Tests should pin down the following:
- the encoded output-number bytes after the mask length prefix
- the parsed output number and the status taken from the last byte
- the reset key being added when the panel resets